The map generator debugger script has accumulated clutter that makes it harder to read and maintain. In the mouse-selection handler, a block looks up the previously selected hex's info and then does nothing with it. Several locals use PascalCase or vague names that clash with type names or with each other. The camera drag code keeps a temporary variable that a comment already calls unnecessary. I want this cleaned up so that selection, BFS distance display, oil placement and camera dragging behave exactly as they do today, with less noise and consistent naming.

In MousePosition, when the left button is released over a hex that has a HexInfo component and the pointer is not over UI, the code copies SelectedHex into LastHex. If that is non-null, it fetches LastOne from it and never uses the result. After that it reassigns SelectedHex, resets debugCurrentDistance to -1 on every hex in CurrentGameObjectHexesMap, and writes the BFS distances from _map.BFS. The LastHex block is dead. The only side effect I can imagine is a GetComponent call, which has no observable effect here, so I can delete it. The local named HexInfo shadows the HexInfo type inside that scope. That is legal, but it makes GetComponent<HexInfo>() calls right next to it confusing, so I'll rename it to hexInfo. Ray becomes ray for the same reason and for camelCase consistency.

In the map generation path, rnd2 is the only Random used in that loop, so the "2" suffix means nothing. I'll call it random. The condition random.Next(100) > 90 and the Oil assignment on Water hexes stay exactly as they are. Fixing that roughly 9% chance is not part of this cleanup.

In the camera drag method, the comment already says the position variable isn't useful. I'll assign camera_position + direction straight to Cam1.transform.position and drop the comment with it. The arithmetic is unchanged. I'm not renaming camera_position or the other fields, because they may be referenced or serialized elsewhere and I'd need to check before touching them. Every change is a local rename or a removal inside a method, so no other file needs updating.

There is no behavior to test beyond a regression check. Clicking a hex should still select it and label reachable hexes with their BFS land distance, while unreachable hexes such as other islands show -1. Regenerating should still sprinkle oil on some water hexes, and dragging the camera should move it the same way as before.